Deleting a row from the middle of a document's lines (declarations, quotes, invoices) leaves the idRiga numbering wrong. The remaining rows should always be numbered 1 to N in grid order after a delete. Gaps or duplicates break later moves up and down, what gets saved, and probably cause spurious messages. Deleting the last row should renumber nothing.

Right now tsbDelRiga_Click remembers CMRighe.Position, deletes CurrentRiga, and renumbers only if the position is the same afterwards. It then reads idRiga from whatever row is current at that point, which is the row that slid into the deleted one's place, and passes that to DecreaseIdRiga. That number is one higher than the deleted row's idRiga. With rows 1 to 4 and row 2 deleted, renumbering starts from 3, and rows 3 and 4 become 2 and 3. The test on "position unchanged" is also fragile, because the grid or CurrencyManager may move the current row when a row is deleted. The check I actually need is whether any row is still at the old index, which is index < CMRighe.Count.

So I read the deleted row's idRiga before calling Delete. It can't be read reliably once the DataRow is marked deleted. I pass that value to DecreaseIdRiga while binding stays suspended, then restore the position. If the last row is deleted, index equals Count and nothing is renumbered. The same pattern exists in frmPreventivo, in both delete and duplicate, and in frmFattura, so I fix them all the same way. A test should delete a middle row that the user clicked in the grid. It should check that the ids are 1..N in order, that moving a row down still swaps the right neighbours, and that the saved ids come out as 1,2,3. The declarations test can then expect no messages at all.